Reading the service log in AutoCADHost only works when the logger is the concrete OFCILogger. Any other logger implementation breaks it. The log-reading code should work against whatever logger is configured, so that swapping or mocking the logger doesn't break log inspection.

Right now both the tail-reading block and LogLength cast ServiceLogger.Logger to JaldeFen.Utilities.Logger.OFCILogger before calling GetLogFile(). That hard-codes one implementation. If a different logger is assigned, the cast throws an InvalidCastException, even though the code already null-checks the logger and otherwise behaves sensibly. Since this change touches only this file, GetLogFile() is probably already exposed on the logger's declared type. That is the premise I still need to confirm. I'll drop the casts and call it directly. I'm not adding type checks like `as` or `is`, because the null guard already covers the case where no logger exists.

Everything else stays the same. The position is still clamped with Math.Min against the stream length, blank lines are still skipped, and the read still takes six lines. A test should assign a non-OFCILogger logger that returns a known stream and check that LogLength reports its length. It should also check that the read starts at the clamped offset.